The car picker menu (Menu_PickCar) refers to car-part slot names and car names that this file does not declare. It draws parts by names like a base body, four wheels, a driver and boards, and it needs a name for the quad car and for the car count. Those references need to resolve to the existing part slots and car ids, without changing any current values or the car list order.

Today the file has CARPARTS, whose slots include BASE_OFFSET, the four WHEEL_* entries, AVATAR_DRIVING, BASE_GLASS, WHEELS_DEPTH, HEADLIGHTS, UNDERCARRAGE_FT and MAX. It also has the car-id enum, whose values index m_CarList and m_CarNameList directly, with CARS_MAX = 5 equal to the number of cars the constructor adds. Menu_PickCar uses different names, such as BASE_BODY, WHEEL_1..4, ANIMATED_DRIVER, BOARD_1/2, CRASH_ZONE, DRIVER_SLOT, CARS_QUAD and CAR_QTY. None of these exist, so the menu cannot compile against this file. I could rewrite every use in the menu to the CARPARTS names. But I don't want to touch drawing code I would then have to re-verify. Adding a Car_Parts enum whose members are cast from the CARPARTS slots keeps one source of truth for the numbers. Some pairings, such as CRASH_ZONE onto WHEELS_DEPTH and DRIVER_SLOT onto HEADLIGHTS, have unclear names. I map them by the slot the menu indexes, and that mapping still needs a check against the menu's draw order.

For the cars, CARS_QUAD aliases CARS_QUAD_BIKE and CAR_QTY aliases CARS_MAX. Aliases in a C# enum add no new value, so CARS_MAX stays 5 and the list indexing is untouched. I must place the aliases after CARS_MAX and give them explicit values, so nothing auto-increments. A test should check three things: each Car_Parts member equals its CARPARTS slot, CAR_QTY equals CARS_MAX and the constructor's car count, and CARS_QUAD equals CARS_QUAD_BIKE.